The memory monitor wires both the "memory usage increased" and "memory usage decreased" events to a handler named as if it only handles increases. This is misleading to readers. The naming should reflect that the handler responds to any change in usage, in either direction.

In Start, both MemoryManager.AppMemoryUsageIncreased and AppMemoryUsageDecreased subscribe to OnAppMemoryUsageIncreased. The handler checks whether _currentLevel differs from MemoryManager.AppMemoryUsageLevel, so its logic already doesn't care which event fired. Only the name is wrong, plus a parameter called "o" that says nothing. Anyone reading the decreased subscription would reasonably suspect a copy-paste bug. I considered writing a separate handler for decreases, but both would hold identical logic. Renaming the one handler to OnAppMemoryUsageChanged matches what it does and fits the public MemoryUsageChanged event. I'm also renaming the second parameter to args.

The method is private and this file is the only code change, so I expect no callers elsewhere. A quick search is still worth doing. Behaviour stays the same. A test, if one is feasible against MemoryManager, should check that MemoryUsageChanged is raised when the usage level moves either up or down, and is not raised when the level is unchanged.